Several test classes each carry their own copy of the "start at the main menu" step. Most copies quietly answer a popup and back out of the country screen before checking, and one only checks. The copies have drifted apart. Worse, a test that starts somewhere unexpected gets silently "fixed" instead of failing. I want one shared check, owned by the test host, that every test calls. It should simply require the main menu with no popup, so a stray state left by startup or by an earlier test shows up as a failure.

In this screen-flow test class, the private AtMain does two things before it asserts. It clicks the first popup button if a popup is on, and it calls Windows.GoBack if the current screen is CountryFlagMap.CountryTag. Only then does it assert MainMenuScreen2.MainScreen and no popup. Near-identical copies live in the decks tests and the settings/player tests. The game tests wrap the same body and add a Playing check. The layout tests have AtMainMenu, which only asserts. So the same precondition is written five ways, and four of them repair state instead of checking it.

I'm putting a single AtMain on the test host, next to CurrentScreen, which asserts MAIN and that Session.GetWindows(false).IsPopupOn() is false. The repair belongs in the host's first-start sequence, which already walks through the licence dialog, the language list and making the new player. A per-test fallback hides a startup that stops short. I need to check that startup really leaves the program at MAIN with no country prompt pending. If it doesn't, every test will now fail on the host assertion, and that is the point. Here I swap each AtMain() call for host.AtMain() and delete the local method. BackToMain stays as the cleanup that restores MAIN after a failed test.

Elsewhere, the decks and player test classes lose their copies and call the host's method. The layout tests drop AtMainMenu. The game tests keep a thin local AtMain that calls host.AtMain and then asserts no game is in play, since that extra condition is specific to them. What the tests should pin down: every entry point asserts MAIN and no popup through the one host method. A leftover country screen or popup should fail loudly instead of being clicked away.